The 新增客户 form in the customer management module lacks coverage for two behaviours. When the form opens it should add a new row to the customer table and give the 证照 grid two columns, 证照名称 and 有效期. The 证照名称 column's choices should come from the licence categories table. The 商业公司 drop-down box should narrow the company selection grid only while its list is open, and should show every company again once its text is cleared.

The form's behaviour sits in two bound handlers, an AfterLoad handler and a TextChanged handler on the 商业公司 DropDownBox. Neither is exercised by the existing Part023Q03Tests, so nothing confirms that opening the form adds exactly one customer row. Nothing confirms that the licence grid is rebuilt from an empty source table into the 证照名称 and 有效期 columns, or that the ComboList joins the category rows with a pipe in row order. I want a test that drives both handlers through the same helpers the other tests use: Session, Exec, Grid, Bound and Texts.

The drop-down behaviour is the subtle part. With the box closed, setting the text to 华东 and raising TextChanged should leave both companies visible. Only after OpenDropDown should the same event filter the grid, leaving just 甲医药. The test data deliberately puts 华东 in the 区域 column and not in any company name, so the test pins down that the filter matches more than the name. I don't assert which columns the filter covers beyond that. Clearing the text must bring both rows back, so an empty string has to mean no filter at all, not a filter that matches nothing.

For setup, the tables are minimal SQLite-style definitions, and 空 gives the licence grid an empty starting source. The companies grid is registered under 商业公司客户选择窗口_Table1, so the handler has to find it by that name. The filter checks should look only at row counts and the name column, which keeps them independent of how the filter expression is written.